The statistics window has no test. Nothing checks that it counts contacts per band correctly, or that its per-country grid shows a band as confirmed only when a QSL has come in and as worked otherwise. A regression in either would go unnoticed.

I want one test that builds a small LogBook, opens the StatisticsForm, and reads what the user would actually see. The log has three QSOs: two on 20m (CW and SSB) and one on 40m (FT8). All three get the same Dxcc value, "230", so they fall on a single grid row. Only the first 20m contact gets QslReceived set to "Y". I call Show() because the lists and grid are probably filled while the form loads, not in the constructor. Rather than reaching into private fields, I find the controls by walking the control tree with the All helper.

The test needs to pin down three things. First, a list box reads exactly "40m:         1" then "20m:         2", which fixes both the padding and the band order. Second, the grid's Total cell for that row is "3". Third, Band_20m shows "CFM" while Band_40m shows "WKD". The third check is the key one: one confirmed QSO must be enough to promote the whole band to CFM, and a band with no QSL must stay WKD. The Qso helper and All probably already exist in this class with the signatures I need, but I still need to confirm that.